Several stream copy and read helpers assume that a single Read call fills the whole buffer they ask for. A stream may legally return fewer bytes, for example a file stream, a network stream or a wrapper. When that happens, later chunks land at the wrong offsets and the copied data has gaps. Copies should be complete and in the right place however few bytes each Read returns.

In StreamsUtil, both the method that copies into a target at an offset and the method that returns a fresh result array loop over BLOCK_SIZE chunks. Each loop ends with a call for the remaining partial bytes. Every call to stream.Read ignores its return value. On a short read, offset still moves by BLOCK_SIZE, which leaves gaps behind, and the next chunk continues from where the stream actually stopped. The data ends up shifted. I want one internal helper, readFully(stream, buffer, offset, count). It loops on Read until count bytes are in or Read returns 0, and it returns the total. The helper belongs here, not inline in each loop, because other code makes the same mistake: the parser's target-stream copy, CanProcessStream's prefix read, and getFileFacts. Each of those can call it and act on the returned count. The parser can size its MemoryStream to the bytes read, and getFileFacts can test only what arrived.

For the chunk loops I keep the existing structure and only swap each Read for readFully. The return value is not used there. If the stream ends early, the rest of the target stays as it was, which is the honest result. A count of 0 for an empty partial chunk simply returns 0. Tests should use a stream that returns only a few bytes per Read, and check that copies come out byte-identical.